When a member is split into several finite elements, a point load on it should land at the same spot on the element it falls on, whatever length units the model uses. Today the split loads carry real distances tied to the main frame's units. Now that models can be built in millimetres, this risks putting loads in the wrong place and breaking results.

SplitLoadToFrames first finds the load's relative position `at` along the main frame. A load exactly on a shared node goes to the later element, and one at the member end goes to the last element. It then gives the element a TekilLoadsFrame with DistType Gerçek, at distance (at − framestartrel) × mainframelength. That distance is in the main frame's units, so it is right only if the element reads its own length in those same units. That probably no longer holds once tests and models use millimetres. A large distance cast to float also loses precision. The position along the element is what matters, and it does not depend on units.

So I will give the element a Relatif distance: (at − framestartrel) / (frameendrel − framestartrel). A load at the element's end then maps to 1 and one at its start to 0. I am not keeping the real distance and rescaling it, because that still relies on both sides agreeing on units. A zero-length element would divide by zero, so I should check that such elements never reach this code. The distributed load split needs the same change. A test should place a point load on a split member built in millimetres and check both the element it goes to and its position on that element.